Several journal-side behaviours have no test coverage, so a regression in any of them would go unnoticed. The cases are: cloning a BuZan report item must keep its concrete type and values; the budget balance condition must refuse only heading subjects; a list of product types must drive the product-type search operator; the bank transfer request form journal must keep only lines touching the chosen transfer source; and an inclusive-tax deposit in the received journal must back its tax out of the amount. I want these pinned by unit tests alongside the existing next-year date tests.

The existing tests here only exercise NextYearDateTool date calculations. The five behaviours I care about live in business entities and journal helpers that the tests never touch. I have not re-read each implementation for this, so the tests should state the expected outcome plainly and not mirror internal steps. If one fails, that means the production code needs a look, not the test.

For the BuZan report items, the risk is that Clone comes from a shared base and hands back the base type or drops subclass fields. I will clone a BEBuZanReportZanItem, a BEBuZanReportBudgetItem and a BEBuZanReportMonthlyItem and assert the runtime type of each. I cast the result to object before Assert.IsType, so the check is about the real type no matter what Clone declares as its return type. For the Zan item I also carry a value through (Zan = 5) to show the fields survive the copy.

BEBudgetBalanceCondition.ValidateKmk should accept a subject that is budget-usable (当初予算使用可) at KmkGroupLevel.None. It should reject that same subject once it becomes a heading. I flip a single instance from None to Level2 so nothing else changes between the two assertions. That keeps the rejection tied to the group level and not to the expansion flags.

The product-type operator is subtler, because the two condition classes differ on purpose. With a ProductTypeCollection set, BEKmkAttributeCondition reports WhereQueryOperator.Collection and BEKmkAttributeGroupCondition reports In. A single ProductType on the group condition still reports Equal. I assert all three so that a later attempt to "unify" the classes, or a setter that ignores the list, fails right away.

The bank transfer case needs a small but complete setup for BIBankTransferRequestFormJournalResult.PostprocessingReadOutput. There are two transfers: id 3 in hojo union 5 and id 4 in union 6. There are two hojos: 7 in union 5 and 8 in union 6, both set to BankTransfer mode. The input is two slip lines. Line 1 debits hojo 7 and carries DrMatchHojoId 8. Line 2 uses hojo 8 on both sides. When the selected transfer is 3, only line 1 touches the source account, so the result should be exactly line number 1. Everything else goes in as empty lists, plus a product type. Comparing the sequence of line numbers checks both what is kept and what is filtered out.

For the received journal, I build a ReceivedJournalMasterContainer with two subjects and a 10% tax class. The deposit is 1,100 on 2024-05-10, with the main side set to 内税 and a match subject. Fee elements and summaries are empty. The expectation is a single journal line whose DrMoney is 1,000, because the 100 of tax is taken out of the amount. Building the detail key and the MLTransactionDetailId by hand is verbose, but it is the smallest valid BEReceivedJournal I can make. Using Single() also asserts that no extra fee or tax line appears.

Supporting changes are limited to the test file. I need System.Linq for Select and Single, and the ReceivedJournal namespace for the container. No production code should need to change if these behaviours already hold.